Two send methods in the BACnet connection class store the awaited client call's result in a temporary local and then return it on the next line. This adds noise without purpose. The methods should return the awaited call directly, with behaviour unchanged, to keep the code tidy.

In SendUPT and SendMultipleUPT the code first resolves the device address with GetAddress. If the cancellation token has been signalled it returns early, with null in the first method and false in the second. Otherwise it awaits client.SendUPTAsync or client.SendMultipleUPTAsync, assigns the result to a local named result, and returns that. The local is never read except by the return. Nothing is logged or checked in between, so it is pure clutter. Returning the awaited expression directly keeps the same semantics. I keep the await and do not return the Task itself, because both methods stay async and the return types must still match the awaited value.

The early-return cancellation checks and the comment about the slow address lookup stay as they are, and the arguments passed through do not change, including their order. Nothing else in the class or its callers needs to change. Existing tests for these methods should pass untouched. No new test is warranted beyond confirming that cancellation still returns null or false.